StartMessaging always opens the launcher's two named pipes under the brand-derived names. Tests can't run the pipe server on pipes of their own without colliding with a real launcher or with each other. Callers need a way to pass alternative pipe names, while production behaviour stays the same.

Today StartMessaging builds both pipe names from App.Configurazione.TemaDistributore.Brand. It uses GetLauncherNPName for the main pipe and GetLauncherLinksNPName for the links pipe, then passes each to StartNamedPipesServer with its message handler. A test that wants the real CGestoreComunicazioni answering a client in the same process would have to use those fixed names. That risks clashing with an installed launcher or another test run. The simplest fix is to add two optional string parameters that default to null and fall back with ?? to the brand names. Existing callers that pass nothing then behave exactly as before. I prefer this to mutating the brand in the configuration or adding a separate entry point, because it keeps a single code path.

Each name falls back independently, so a caller may override just one. The error handling for a null server stays as it is, and so does the later VoIP start. A test fixture can generate unique GUID-based names and connect a client to them. The test should check that a client reaches the handlers through the custom names, and that omitting them still uses the brand names.